The dashboard's code has two untidy spots. There is a `using Environment = System.Environment;` alias at the top of the file. The rate-fetching block also names its deserialized JSON reply `response_data`, which breaks the camelCase-style naming used elsewhere. Tidy both so the file reads consistently, with behaviour left exactly as it is.

The rate-fetching loop reads at most 16385 characters into a buffer and throws an IOException if more than 16384 arrive. It then deserializes the text with JavaScriptSerializer into a dictionary named `response_data`. It parses the "result" entry as an invariant-culture decimal and rejects it unless it lies between 0 and 0.1. Finally it stores the larger of that value and 0.00001 in `result[i]`. The snake_case local is the odd one out. I'm renaming it to `reply` and leaving every check and bound untouched.

The `Environment` alias only matters if the bare name `Environment` would otherwise be ambiguous or hidden by another type. Before deleting it I still need to check that no other imported namespace or nested type in the class supplies an `Environment` of its own. If the file has uses of `Environment.` without the alias, the build will show whether they still bind to `System.Environment`. A test does not need to change. The only thing to pin down is that the project compiles and the parsed rate values are unchanged.